A few weapon behaviours are off. Plasma pellets travel three times as far per frame as their speed says, because each of the three collision sub-steps applies the whole frame's movement. After the spear is pulled out of a wall, the next right-click hold should still slow time and throw it toward the cursor. A grapple reeled all the way in should let go. These need fixing and covering with tests.

In PlasmaPellet's update, the loop runs three times to cut down on tunnelling, and each pass adds Speed * Engine.DeltaTime to Position. At 450 units per second and a 60 Hz step that is 22.5 units a frame instead of 7.5, so I divide each sub-step by three. The existing fire test only checks Speed, so I keep a reference to the pellet, step once, and assert X moved by exactly 7.5 within three decimal places. That extra Step means the later wait drops from 11 to 10, so the shot counts land on the same frame as before. On the grapple, the release check uses maxDistance < 1f. Reeling probably clamps the length at exactly 1, so the hook never releases. Using <= fixes it, and a grapple test reels in for 40 steps and asserts the hook is back in hand.

For the spear, clearing locked is followed by a yield return null. That costs the coroutine a frame, which probably stops the next hold from being picked up. I remove the yield. The new test lodges the spear, releases it, and asserts no throw sound played. It then aims left, holds for 30 steps, checks that Engine.DeltaTime is below RawDeltaTime, releases, and asserts the spear has moved below X 40.